Storyline test classes each carry their own constructor and restart helper to clear leftover manager instances and reset static progression flags, because an earlier test's state otherwise leaks in. This boilerplate is repeated and easy to forget in new test classes. Loading a scene in a test should start from a clean state, the way a restarted game does, without per-class workarounds.

Today NpcGeniusLociToDentalTests calls a private Restart from its constructor and mid-test. Restart runs NewRun, then Manager.ClearInstances, then sets playerHasMeds1, playerHasMeds2 and fuckedRandolphDead to false. NpcOfficeToCafeteriaTests has a similar constructor that clears instances and resets toiletPatientHasWater, soupWasSeasoned and dokhuHasCrown. Both exist for the same reason: .NET runs a type initializer only once, so NewRun's second pass does not clear the managers or flags an earlier test left behind. Every test class ends up copying this fix, each with its own list of flags.

I'll put Manager.ClearInstances inside GameTest.Load, just before SceneManager.LoadScene, so every scene load begins with no stale managers. Then both constructors and Restart go, and the mid-test Restart calls become plain NewRun. Removing the flag resets is only safe if the saved flags are cleared elsewhere; I probably need to make NewRun do that, and I'll check it. This matters in two places: after the meds section, and after Randolph's death, where the test relies on fuckedRandolphDead staying true after NewRun. The tests should show that each class works alone and in any order, and that flags meant to survive the restart still do.